When a tutorial note pauses the game and the player then pauses and resumes through the pause menu, sprites and animations that the tutorial pause stopped never move again, even after the note is dismissed. Resuming an inner pause should not restart anything while an outer pause is still active, and lifting the last pause should restart everything any pause level stopped. Fast-forward should also clear every pause level, not just one.

Pause already nests the time scale through the timeScalesBeforePause stack, and paused is recomputed as Count > 0 on each unpause. The sprite and animation bookkeeping does not nest. Each pause clears pausedSprites and pausedAnimations before refilling them, and the fill only takes sprites and animations that are still running (for animations the !animation.Paused check; for sprites a similar check, probably). Things stopped by the outer pause are therefore dropped from the lists and not re-added. Each unpause also resumes and clears both lists whatever the depth. So after tutorial pause, menu pause and resume, the lists are empty and the tutorial's stopped sprites are orphaned. I could keep a stack of lists, one per level, but the time scale is the only state that really differs per level. So I'll let nested pauses append to the shared lists, and only resume and clear them once paused becomes false. The running-only filter should keep an item from being added twice. The existing null check on destroyed sprites stays.

FastForward calls Pause(false) only once, under an if, so nested pauses survive while it overwrites timeScale. Making it a while loop pops every level. It terminates because each Pause(false) shrinks the stack, and with the new rule the final pop restarts the stopped sprites. The test should start a PackedSprite animating, take a tutorial pause, press pause and resume, and assert the sprite is still stopped. Then it should lift the tutorial pause and assert the sprite animates again.